Several game scripts use throwaway local names such as temporalT, temporal, tempD, temp1, temp2, auxiliar and idiomaColor. These say nothing about what the values are, which makes the code hard to follow and maintain. The locals should get descriptive names, and behaviour must not change at all.

In cargarTexto, the local temporalT holds the value read from "_Tutorial2_ATMI_". That value is the current tutorial step. It is compared with 3 so the finished step is skipped, and it is used as the node index passed to XML_parser.obtenerInformacionNodo. The name temporalT hides all of that, so I'll call it numeroTutorial. The same kind of cleanup goes into the other scripts as well. The language value stops being called idiomaColor and becomes idioma. In AceptarCompra the locals become indiceParticula, controlDrag, ficha1, ficha2 and esParticula. Those names match the DragDown fields and the Colision.esParticula property the values come from.

This is a pure rename of locals. It changes no field, method or PlayerPrefs key. In Tutorial2 the class already has an idioma field, and numeroTutorial does not collide with it. In AceptarCompra, the new locals ficha1 and ficha2 share names with DragDown's fields, but those fields are always reached through controlDrag, so nothing is ambiguous. What a check should pin down is unchanged behaviour. Tutorial steps 0 to 2 should still show their text, and step 3 and above should leave it untouched.